The online tests stop once the TrackLoader scene appears, so nothing checks what happens in an online race. Whether the track actually loads, where each car spawns, whether the solo-only timer and banner are hidden, whether pause keeps time running, whether leaving from the pause menu exits the room, and whether another player's car shows their look and follows their inputs are all untested. The room-list expectations also use placeholder track labels. The tests should cover the full join/create → race → leave flow, and the room rows should show the tracks' real display names.

Right now the join test adds a room on track index 3, presses Return, steps twice and only checks that we are in the room, that playerIndexKey is 2 and that the scene is TrackLoader. The create-room test also stops at TrackLoader after waiting 1.1 seconds. The room rows expect "TRAINING 1" and "CIRCUIT 2". So the track loading, spawning and networking paths that matter most in multiplayer run untested.

I'll move the joined rooms onto build index 2, the first circuit, so there is a real race scene to reach. The row expectations change to what the list should print for those tracks: "NORMANDY, FRANCE" for Alpha and Room9, and "ICELAND" for Beta. Joining, checking TrackLoader and then waiting a bit over two seconds for the race scene is shared by several tests. I'll put that in a static JoinAndRace helper so each test only states what it checks. The original join test keeps its room and player-index assertions and adds that the active build index becomes 2.

In the race itself, the joined player is index 2 and should sit at SpawnPoints/Spawn1; the creator is index 1 and should sit at Spawn0 with a PhotonView that IsMine. An online race must not show TimePanel or the solo banner. For the banner to exist at all, the test host's scene builder has to register a "SoloBanner" label in objectsToDisableWhenOnline, so that hiding it is something the scene actually does. Pausing online must leave Time.timeScale at 1, because the other clients keep racing. Leaving through the pause menu should leave the room and disconnect. The menu path is Escape, down, Return, down, Return, then a step. I expect to end up back in TrackLoader, and I'll check that directly.

The remote-car test needs another client's actions to reach this one. I'm adding two host helpers. RemotePlayer instantiates a car that is not ours at its slot, then sends initializeCarRPC and initializeCarDynoRPC with a property hashtable. RemoteInputs feeds NetworkSyncController and CarPropertiesSerializer a read stream, as if the other car had sent it. The test then checks the billboard name, the body colour parsed from "#00FF00FF", the active Rims1 object, and that gasInput and steerInput match the received values. One edge case matters here: our own car must not pick up streamed values. After a second of race time, holding A has to give our car a full-magnitude steer. Without that check, a sync component that overwrites every copy would pass unnoticed.

The default decal JSON that RoomsListMenu sends when nothing is saved probably also needs a look. The remote initialization path will parse it, and an empty "carDecalGroupArray" seems more likely to match what the reader expects than the old nested skeleton. While I'm in the host, the command loop should report "bad command" instead of crashing on argument, format or index errors. That makes the new helpers safer to drive interactively.

The create-room test gains a check that the player count reads "< 4 >" after its arrow presses. It then waits past TrackLoader into build index 2 and checks ownership and the Spawn0 position. The leaderboard test file is mostly being reordered alongside these changes, but one board test also gains a check that showing the board again puts "P10" first.